In autopilot (Automatization) mode, new invoices dropped into the input folder only show up in the ready list and wait for someone to send them by hand. In autopilot, waiting invoices should be sent automatically when a new one arrives, and at startup, so unattended operation works.

Today the periodic ActiveTask handler only refreshes the lists and the clock. It rebuilds the ready list when GlobalSettings.InputForProcess is set, rebuilds the failed list when ErrorWhileProcess is set, and leaves the status label alone while AutomatizationToolStripMenuItem is checked. Nothing ever sends anything, so autopilot only changes the label. I want a pending flag that is raised in three places: when the watcher reports a Created file, when autopilot is toggled, and at the end of form load. The tick then consumes the flag and calls SendAllInvoices. I don't want to send straight from OnInputChanged, because that runs on the watcher thread and fires for every change. Deferring to the tick keeps the UI work on the UI thread and merges bursts of arrivals into a single send.

The tick must skip sending while AsyncActive is true, so it never starts a second send on top of one still running. It must also skip when NetOperations.ApiSerialKey is empty. In both cases the flag stays set and the send is retried on a later tick. I clear the flag before calling SendAllInvoices, so a file that arrives during the send raises it again. A test should check three things: a created file in autopilot leads to exactly one send, nothing is sent when autopilot is off, and nothing is sent while a send is already in progress.